Several DDD validation and calculation classes use local variable names that are unclear or copied from generated type names. Examples are dDD_DDD, obj, val, ns, item and item2. This makes the rules hard to read and review. Rename these locals to descriptive, conventional camelCase names. Validation behaviour and messages must stay exactly as they are.

In this V004 validation, the local dDD_DDD holds r.Envelope.Body.DDD_DDD. Two places use it. The first compares NullToZero of its E800 against NullToZero of prilozna.E30Sum, and adds the warning/error on E30Sum when they differ. The second checks whether a row's PeriodStart or PeriodEnd differs from the return's own period, and only then searches prilozna11.Corrections. The name copies the type name with a lowercased first letter and is awkward to read. I rename it to dddDdd, which is plain camelCase and matches the same rename in the V004 Att13a calculation, so the files read alike. I am not considering a semantic name such as "form" because other versions would drift apart from it.

This is purely a local rename, so nothing outside the method is affected. The conditions, the error text and the WarningForBackEndAndErrorForOther flag stay identical, and the comments already describe the behaviour. The other files get matching renames of obj, val, ns, item and similar locals. Existing tests for the E800/E30Sum mismatch and for out-of-period rows without a matching Att11 correction should pass unchanged, and the project should compile cleanly.